The SoundManager's public volume members are misspelled "Volum": MusicVolum, SoundVolum, ToggleMusicVolum and ToggleSoundVolum. The spelling is awkward to read, easy to mistype, and makes the API harder to find. They should be spelled "Volume", and every caller should keep working as it does today.

SoundManager exposes two int properties that cast musicSource.volume and soundSource.volume to int. It also has two toggle methods that set the volume to 1 minus the current value and return the new one. These feed MainMenus, which uses the returned 0 or 1 to index the on/off sprite arrays. All four names drop the final "e". I'm only renaming, with no change in behavior. The toggles still flip between 0 and 1, and the int cast still truncates anything between 0 and 1 down to 0. That truncation stays exactly as it is, because it isn't part of this fix.

Since these are public members, every reference has to be updated in the same change. MusicOnOffBTN and SoundOnOffBTN in MainMenus call them directly, so I'll rename those call sites too. I still need to search the project for any other uses. One more thing to look at is whether any scene or prefab wires a button's OnClick event straight to a toggle method by name. Such a binding would break silently instead of failing to compile, so each one would have to be rebound. For a test, the project compiling is the first check. After that, toggling each button should still swap its sprite correctly.